The player's "tap" command treats only the word right after "tap" as the object name. Objects whose names contain spaces therefore cannot be tapped, and scripted runs cannot reach them. Tapping should work for any active object, whether or not the message gets an argument.

Right now "tap" splits on spaces and looks up `word[1]` with `GameObject.Find`. It sends `word[2]` as the message and joins anything after that into the argument. A name like "Foo Bar" gets cut at the first space. "slide" already joins every word but the last into a name, but I can't copy that here. "tap" has a message and then an optional argument of any length, so the position of the name's end is unknown. Instead I'll try runs of words starting at `word[1]`, growing the run until `GameObject.Find` returns an active object. The message and argument indices then shift by the run length. The loop must always leave at least one word for the message, so it stops at `word.Length - 2`.

If both "A" and "A B" are active, the shortest run wins, so "A" is chosen. If nothing matches, target stays null and the existing "no active object" message still names only `word[1]`. Tests should pin tapping a spaced name with and without an argument, and confirm that single-word taps like "tap HUD tiltPressed" behave as before.